Many source files in the FenmeVio UI code import namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides which components a form really depends on. Clean up the unused imports across the project without changing any behaviour.

This form's header imports DalleVex.FenmeVio.Logging, UserModel.HelpSystem.Services, and two ApplicationModelServicesProxyExtensions namespaces, one of them its Enumerations child. Nothing in the class body probably refers to types from these anymore, most likely because earlier refactorings moved that code away. The remaining imports are kept: System.Linq, WinForms, DalleVex.API, Services, the concrete Statevars, UserModel.Services, and the Application alias. I'm going through other forms, controls, dialogs and reports with the same goal instead of doing this one file at a time.

The risk is an import that only extension methods rely on. The ProxyExtensions namespaces are the likeliest case, so I need to check that no extension call or enum member from them still resolves only through these usings. A compile is the real test. The build should succeed with no new errors, and behaviour stays unchanged because no logic is touched. I won't add a unit test, since there is nothing behavioural to pin down.